When a lab order update hits a change conflict, the caller's values are kept but never written, so the save is quietly lost. Any other failure is swallowed too. Also, history entries for an unlisted column can carry the previous field's label. Conflicted saves should persist, real errors should reach the caller, and each history label should be correct.

Right now the save path wraps the submit in a bare catch. On any exception it calls ResolveAll with RefreshMode.KeepChanges and stops there. The resolved values never go back to the database, the save event isn't raised, and errors that have nothing to do with conflicts vanish. I'll narrow the catch to ChangeConflictException, and after resolving I'll submit again with ConflictMode.ContinueOnConflict. That matches the sibling manager, which gets the same treatment. The save event still isn't raised on that path. A second conflict during the resubmit will now propagate, which is acceptable.

In the history loop, the switch sets field only for the columns it knows, and field isn't reset between members. An unlisted column then picks up the previous member's label. I'll add a default case that sets it to string.Empty.

The test should load a stale copy of the order, update a fresh copy, then update the stale one, and check that its change (clearing BSO_NUMBER) actually persists.